Adding a contract extension with rights in the cooperation module has no test. The path starts from choosing a contract in AdmWspPrzedluzenieSzczegoly with AKCJA=DODAJ. It goes on to the rights page, AdmWspPrzedluzeniePrawa, and then saves. The extension details seem to depend on the old conditions list, which so far has had no columns for the contract's unit, position, amount, fraction or end date. I want a test that drives this whole path through the pages. The rights page should show the employee's SYNORIX application and the company's unit. The saved request should keep the new amount, the application right and the unit right.

The extension details page starts from a chosen contract. It is opened with AKCJA=DODAJ and carries the contract, surname, first name, the contract dictionary entry and the unit in the query string. From there the user enters the new amount, the date and the period, then presses the rights button. That should lead to AdmWspPrzedluzeniePrawa?AKCJA=DODAJ. After the rights are chosen, 'Dane ogólne' returns to the details page with AKCJA=ODSWIEZ, and saving writes the request. The page probably fills the old conditions from AK_STARE_WARUNKI_LISTDataTable. That table is built with only a name and no columns, so the page has nowhere to put the old contract's ID_MPZ, ID_STANOWISKA, ID_ETATU, ID_KTH_ALT, ID_UMOWY_SLOWNIK, KWOTA, ULAMEK_ETAT and DATA_ZAKONCZENIA. I think that is why this path cannot work as it stands.

The fix on the data side is small. I add those columns to the table's constructor with proper types: Guid for the identifiers, decimal for the amount and fraction, and DateTime for the end date. Then the rows can hold the old contract's values. I prefer typed columns over letting the page add them ad hoc, because other pages probably read the same table. Whether every caller fills all of them still needs a look.

The test needs the whole setup in the database. It sets the company's SYNORIX options: the service address, the SYNORIX company id and the program id. It needs an employee whose ID_KTH_ALT points to a SYNORIX employee, and a PRACA contract ending in 2026 with a known unit. The S_CZASOW_UMOW and S_OKRESOW_UMOW entries give the two dropdowns valid values. A single SYNORIX_PRAWA row of kind APLIKACJA stands for the application the employee already has. I clear earlier extensions for the contract and earlier rights for the SYNORIX employee, so the test can run again.

I drive the pages as a user would. The first post goes to the rights button and must redirect, and lblError's text should show up if it does not. The rights page must name the unit, "Dział Nagród", and the application, "GardaRia". Its application checkboxes come from SYNORIX. I collect only the checked cePrawoAplikacja fields and require exactly one, so the existing right comes in pre-checked and nothing else does. Then I tick every cbPrawoJednostka in dgJednostki and go back. Saving uses __EVENTTARGET btnZapisz. The page may ask about rights through PytajOPrawa(); in that case I answer btnCzyPrawaNie. I handle this case by case rather than forcing either outcome, because whether the question appears depends on state that the test does not control.

Several things are easy to get wrong. The application id is stored in SYNORIX in upper case, but the request tables probably store it in lower case, so the final query matches the lower-case form. The period dropdowns have to be re-posted on every round trip, because they are rebuilt. The amount and date are re-posted as well, so the ODSWIEZ state does not drop them.

The test should pin down three results, each found by the request id of the contract's AK_PRZEDLUZENIE_UMOWY row. KWOTA_NEW must be 4300. AK_WSP_PRAWA_APLIKACJE must hold exactly two rows for that application, probably one for each kind of right the page records. AK_WSP_PRAWA_MPZ must have a row of kind 'N' whose unit is the contract's Id(30).